When a convoy reaches the end of its route, its walking soldiers keep trying to move on to waypoints that do not exist, and the game logs errors every frame. At the last waypoint, the soldiers should stop cleanly alongside the vehicles. They must still react to the alarm.

Right now `Update` calls `ConvoyMove` whenever `stance` is 0. `ConvoyMove` reads `wayPoint[currentWaypoint]` without any bounds check, so once a soldier's `currentWaypoint` passes the end of the array it indexes past the filled slots. The vehicle script has the same weakness: its `ConvoyMove` guard checks `currentWaypoint < wayPoint.Length` and `!alarm`, and the increment happens inside it. I'm tightening both checks to `wayPoint.Length - 1` so the soldiers and vehicles stop at the same final point.

I'm putting the soldier's check in `Update`, next to the `stance` test, instead of inside `ConvoyMove`. That way only the walking is skipped, and the rest of `Update` still runs. That later code probably handles the alarm. The comment describing the overrun goes away with the fix.

A test should place every vehicle and soldier at the final waypoint and run for a short while with no errors logged. It should then raise `alarm` and check that the soldiers switch to stance 1.